In a recoding pipeline, once any rule produces numeric output, every later rule is forced down the numeric path. A categorical rule that comes after a numeric one never runs as categorical. Pipelines such as "bin a number, then relabel the bins" therefore give wrong results. A rule that declares categorical output should run as categorical wherever it sits in the pipeline, and numeric steps after it should see its labels parsed back as numbers.

Both loops in RecodingEngine, the one that starts from string sources and the one that keeps strings and numerics side by side, get the step kind from ResolveStep(currentKind, rule.OutputKind). The existing comment says ResolveStep never switches back to categorical, so once currentKind turns numeric it stays numeric, and a categorical rule is sent through ApplyToDouble. I want an explicit categorical OutputKind to win. I'll short-circuit to Categorical before calling ResolveStep rather than change ResolveStep itself. Other callers may depend on its current rule, and this keeps the change local to the two loops. I'll update the comment to match.

The second overload needs a further fix. When a numeric step follows a categorical one there, the numerics buffer still holds old values, because only the strings were updated. When stepKind is Numeric and currentKind is Categorical, I'll reparse strings into numerics first, the same way the categorical overload does: invariant culture, NumberStyles.Float, and NaN for null or unparseable values. I still need to check that the numeric-to-categorical move in that loop fills strings from numerics correctly. Tests should cover numeric→categorical→numeric in both overloads: the categorical rule runs on strings, and the final numeric rule sees the parsed labels, with NaN for labels that are not numbers.